The test town cannot carry a caravan through its whole visit. Members have no comfortable temperature range, so they overheat in any weather and the caravan flees early. The cart a member pushes when carrying much has no look to show. Caravan members belong to no work group that can serve goals such as filling the caravan's storage. Family businesses come with children and are not settled the way the starting scenario settles families. The town should be set up so a test can follow a caravan from arrival, through selling and buying, to leaving.

Right now the constructor builds the structure library and stops. The town's NPCs take their temperature tolerance and their StableTemperature need thresholds straight from the shipped data. The comment I am writing records that this data gives them no comfort range. So a body heats up whatever the weather, and a caravan reads that as a reason to flee. Any test that waits days for a caravan to sell, buy and pack up will probably see it leave for the wrong reason. I am adding a small Weather step that sets defaultMinMaxTemperatureTolerance to 0–30 degrees. It also sets the need's change threshold to 0.5 and its debuff threshold to 0.9. The need definitions sit in a private dictionary behind AIManager's agentNeedFactory, so I reach them by reflection. That is the only way in from a test fixture, and it keeps the game code unchanged for a test-only concern.

The cart is the next gap. When a member carries much, the ResourceFactory's private cartPrefab is used. Its Cart component needs cartAnimations and shadowAnimations. The caravan test only needs the cart to have some valid look, full or empty, in every rotation. So I reuse the Chest structure's animations from the scene rather than build a new set. Both fields are private, so this is reflection again.

Caravan goals such as filling its storage need a work group. A caravan organization probably generates none that fits. The BusinessOwner definition is the natural one to open up. I make it a Worker category, allow every social class and every hierarchy type, and add Caravan to its addedToOrganizationType. Setting the flag alone is probably not enough. The factory keeps per-organization-type lists that are filled once: standardStartGeneratedWorkGroupByOrganizationTypeDict and allWorkGroupByOrganizationTypeDict. So I append the definition to the Caravan entry of both. I should check that the Caravan key exists in both dictionaries; if not, this throws.

Family used GenerateFamilyBusiness(2, profession, false, 1, false), which its summary describes as a head, a partner and children. The starting scenario settles a defined template instead. I switch to OrganizationTemplateData with RandomizeDefaultValues(true, 0, an empty list, a list holding 0), which should give a grown couple. I set startingProfessionLvl to 1 and go through GenerateDefinedFamilyBusiness. After SpawnFamilyImmediate I set the owner to OrganizationOwner.Settlement, matching how starting families are owned. Leaving children out makes what the town sells and buys easier to predict. Existing tests that relied on children in the household need a look.

Other files change with this. ACPurchaseResources and MarketManager's ruler purchase now call OnCaravanSoldAny when the seller is a caravan family. That lets the caravan know it sold, even though the sale is still not reported to the market. That behaviour is what the new lifecycle test exercises.

The test should pin down the full cycle. The caravan spawns, and its members deposit 500 money each into storage, keeping only meals. It reaches Selling. A ruler purchase on day 2 lowers remainingSellDict by exactly the amount bought. It still sells on day 3, turns to Purchasing on day 4, and leaves with no active members on day 5. No exceptions should be logged along the way. The luxury-carrying test should also assert no logged exceptions, which catches a missing cart look or a goal with no work group.